This screen for linking a class to sub-accounts still uses validation kinds and a search mode that the shared validation and search utilities apparently no longer offer, so it is out of step with the other Edu screens. The account number and name fields should be required when saving. The percentage field should be required too. The account lookups by name and by number should use the current text-style search mode. This keeps the screen consistent and lets it build against the shared utilities.

Right now MyValidation attaches ValidationType.SelectedIndex to sp1txtAccNum and sp1txtAccName and ValidationType.Empty to sp1txtClsAccPercentage. The search routine builds a SearchLargeData over ACC_SUB with SearchMode.Jquery, both for the "Name" lookup on ACC_NAME_A/ACC_NAME_E and for the "Num" lookup on ACC_NUM. The other Edu screens are moving to a small common set of values: NotNullOnSave, Numeric, Text, Number and NumberBeginning. The older members are probably being dropped from the shared enums, so this file has to follow or it will stop compiling.

I am mapping each field to the value whose meaning fits. The account number and name are filled from the lookup and just need to be present at save, so NotNullOnSave is right for both. The old Empty check on the percentage is also a must-not-be-empty rule, so it becomes NotNullOnSave as well. A sibling screen puts Numeric on its debit and credit amounts, and I could do the same for the percentage. I am keeping to a like-for-like change, though, and leaving any numeric rule on the percentage for later. For the searches I am using SearchMode.Text for both the name and number lookups, in place of Jquery. The number lookup could arguably use NumberBeginning as another screen does, but Jquery made no distinction between the two, so I am keeping them the same.

I still need to check that no other references to the retired enum members remain in this file. I also need to check whether CustomValidation treats NotNullOnSave the way Empty and SelectedIndex were treated when saving. A test should confirm two things. First, saving with an empty account number, name or percentage is blocked. Second, opening both lookups with and without a seeded SearchValue still returns matching ACC_SUB rows.